On the slider selection screen, the option combo boxes (motor set, brake, encoder, cable, interface, DIN rail, I/O cable, rust prevention, fitting) don't show their initial values once their items are loaded. The user sees empty selections even though defaults exist. Also, when the I/O cable is forced to "無し(00)" and disabled, the model-code text for the I/O cable isn't refreshed to match. The screen should show sensible defaults and a consistent model code right away.

After the combo boxes are filled and some are enabled or disabled (for example View_cmb_RustSelect can end up disabled), nothing assigns a selection from the stored defaults in CmbSelectedItems. So the boxes start blank. I'll add one block right after the items are populated that assigns each SelectedItem from CmbSelectedItems. The existing branch that sets View_cmb_IOCableSelect to "無し(00)" runs later, so it can still override the I/O cable default. For MotSet, Rust and Fitting the item lists probably depend on the product, so the stored default may not be present. I guard those three with Items.Contains so I don't assign a value that isn't in the list. The others I assign directly. It's worth checking that their lists always contain the default. The sibling slider window needs the same block with its own set of combos, such as EndUnit, CclkConnector and AxisNum.

In the else branch that forces "無し(00)", setting SelectedItem alone doesn't update TextBlock_IoCable. That probably happens only in a selection-changed handler that doesn't fire here, maybe because of event timing or the box being disabled. So I set the text explicitly via Slider_Selection().CreateModelIoCable on the current selection. A test should confirm three things. The defaults appear on load. Defaults missing from a product's list leave the box untouched. The I/O cable text matches "無し(00)" when that branch is taken.